The SSH login dialog fills its private-key combo box in two places: when it loads a saved login that uses public-key authentication, and when the user browses for a key file and its passphrase checks out. Each place has its own copy of the logic that finds the file in the list, or adds it at the top and selects it. The copies are written differently and could drift apart. I want both paths to behave the same way by sharing one piece of logic, with no visible change in what the combo box shows or selects.

Today the load path checks `_keyList.Contains(login.IdentityFileName)`. If the file is missing, it inserts the display name from `ToFileNameBody` at position 0 of `_privateKeyFile` and the full path at position 0 of `_keyList`, then selects `_keyList.IndexOf(...)`. The browse path, after `CheckPassphraseOfSSHPrivateKey` succeeds, takes `IndexOf(panel.Filename)`. It selects that index if it is 0 or more, and otherwise inserts at 0 in both lists and selects 0. The two reach the same result, because a newly inserted item always lands at index 0. But the combo box and `_keyList` have to stay in step by hand, as the existing comment says, and two copies of that bookkeeping is one too many.

I'll add one private helper that takes a filename and does the lookup, insert and select in the browse-path style. Both call sites will use it. I prefer the IndexOf form over the Contains-then-IndexOf form because it looks the list up once and makes the index choice explicit. The behavior is the same either way. Everything around the calls stays as it is: `_verifiedPassphrase` is still set from the saved login, the verify label and image still become visible, and the `_blockUI` handling and the `finally` are left alone.

Edge cases are worth pinning down in a test or a manual check. Loading a login whose key is already in the list should select the existing entry and not add a duplicate. Loading one whose key is not in the list should put it first and select it. Browsing to a file that is already listed should select that entry. Browsing to a new file should add it at the top. After every one of these, `_privateKeyFile` and `_keyList` should still have the same length and order.